Searching the catalog tree only finds top-level entries. Nodes deeper in the tree are never tested, and their ancestors are never marked, so the tree that is rebuilt from the results is wrong. A search should find matches at any depth and keep the path to each match visible.

Right now the search loop hands only the top-level nodes of the copy to `_searchTree`, with a null parent. The method never descends into `node.Child`. Nothing in this method puts the marked copy into `rslt` either, so `cleanNotFinding` rebuilds `CatalogM` without the search result. I will make `_searchTree` recurse into every child. When a child reports a match, I call `_markParentAsFound(node, parentNode)` so the match spreads up one level at each return, rather than walking ancestors separately. I will also add the marked copy to `rslt`.

Other changes go with this. `IsCriteriaMatched` must stop rejecting hidden nodes, because children that were collapsed by an earlier filter would otherwise never match. `_compareStr` needs a null guard for a null ItemId or Description. `FilterTreeViewItem` should test every child and the node's own text, not stop at the first match. I still need to check whether `Child` can be null. Tests should cover a match at depth two that marks its ancestors, a hidden node that still matches, several matching siblings that are all expanded, and a null Description.